In CTriviaManager, the local variable that picks which book prefab to spawn for a trivia category is just called `it`. That says nothing about its purpose and makes the combo-book code harder to read. It should have a name that says it selects an index into the book prefabs, with no change in behaviour.

Right now the combo handling declares `it` as 0 and then switches on `category`: "Tiempo" gives 0, "Ciudadanía" gives 1, "Espacio" gives 2. It then indexes `_bookPrefs[it]` to instantiate the book under `_comboFloor`. The logic is fine. The only problem is the name: `it` reads like a loop iterator, and you have to trace the switch to learn that it picks a prefab. I'm renaming it to `bookIndex`, which matches the comment above it about assigning a book by category.

I'm keeping the switch and the fallback as they are. An unknown category still defaults to 0, so it still gets the first book. I considered replacing the switch with a lookup, but that would be a behavioural refactor and this is purely about naming. The variable is local, so only its declaration, its assignments in the switch and the `Instantiate` call need updating. No test is needed beyond checking that each category still spawns the same prefab as before.